Reaching WaitAndInvokeAction.Instance currently spawns a hidden, persistent GameObject, and the class carries MonoBehaviour weight it does not need. Callers already run the returned coroutine on their own behaviours. Accessing the helper should create no scene objects while keeping the Instance call style unchanged.

Today WaitAndInvokeAction derives from MonoBehaviour. The Instance getter lazily makes a GameObject named "WaitAndInvokeAction", marks it DontDestroyOnLoad and adds the component. Awake also claims _instance when the component already sits in a scene. The summary shows the coroutine is started by the caller through StartCoroutine on its own behaviour, so the helper probably only builds an enumerator and never needs a GameObject. The holder object is pure overhead. It lingers across scenes, and a scene copy could make the instance ambiguous.

I am turning it into a plain class with a static readonly Instance and a private constructor. That keeps the WaitAndInvokeAction.Instance call sites working, avoids the null check and lazy creation, and blocks outside construction. I still need to check the WaitAndInvoke body for any member that relies on MonoBehaviour. I also need to find every scene or prefab that attaches this component, because it can no longer be added. A test should confirm that reading Instance creates no GameObject and that the action runs after the delay when a caller starts the coroutine.